Device names from a truncated advertising record come out with junk NUL characters at the end, because the buffer is sized for the full claimed length rather than the bytes actually present. Also, inquiry results with equal RSSI never compare as equal, which breaks sort consistency. Names should be clean, and equal signals should compare as equal.

In the type 8/9 branch of the parser, device_name_data is allocated with data_len - 1 bytes before data_len is clamped to what is left in the buffer. Array.Copy then fills only the clamped length, and the zero-filled tail ends up in _device_name as trailing NUL characters. The fix is to allocate after the clamp so the array matches what is copied. This is better than trimming NULs from the string, which would also strip any the name really contains. The sibling parser in the other inquiry class has the same ordering bug, so it gets the same move.

CompareTo returns 1 whenever the other RSSI is not strictly weaker, including when the RSSI values are equal. So x.CompareTo(x) is 1, which breaks the comparer contract, and any Sort over these results can probably misbehave or throw. Equal RSSI should return 0. Non-InquiryData objects already return 0. The doc comment needs rewording in both classes. A test should cover a record whose length field overruns the buffer, checking that the name has no NULs, and should check that CompareTo returns 0 for equal RSSI.